Components and utilities whose metadata lists a series under excludedModels still show up for that series in this service's listings, unlike the equivalent listings from DAMApiService. Those entries should be left out, with the same prefix matching and without a trailing comma excluding everything. Separately, downloading a package or image fails when the Jalrovik\InstallerPackages folder under the temp path does not exist yet. Downloads should work from a clean machine.

When this service builds its supported components and utilities, it reads excludedModels, entryPoint, executablePath and the rest from each metadata block and adds an entry for every one. Nothing here checks excludedModels against seriesName, so excluded series are still offered packages. DAMApiService already splits the list on commas and drops a series whose name starts with any entry. I want this service to give the same result. I am using a compact Split plus Any(seriesName.StartsWith) check that skips the entry with continue, rather than copying the longer foreach-and-flag loop. Splitting with RemoveEmptyEntries matters because StartsWith with an empty string is always true. A trailing comma or ",," would otherwise exclude every series, so I am making DAMApiService split the same way too. Entries are not trimmed, so a space after a comma keeps that entry from matching. That stays as it is, and I won't claim it is handled.

The download helpers build a GUID-named path under the temp folder and hand it straight to DownloadFileTaskAsync, which can't create missing folders. Calling Directory.CreateDirectory on the parent first does nothing when the folder exists, and it is cheaper than catching the failure. The other download helpers need the same fix. Tests should check three things: a series matching an excludedModels prefix gets no component or utility, a trailing comma excludes nothing extra, and a download succeeds after the InstallerPackages folder is deleted.